When the server asks the phone for its database with a SendDBFile command, the answer does not carry the database. It should, the same way SendLogFile returns the log. Support staff need the phone's actual database file, for example imreva.db3, to diagnose installation problems remotely.

Today the SendDBFileCommand branch builds a one-entry list from ISQLite.PathToDB() and hands it to Zip, which puts the existing files in one archive. PathToDB gives the database folder, not a file. So the list holds a directory path, and the database never ends up in the zip; Zip's own comment says it returns null when there is nothing to put in it. The fix is to list the files inside that folder with Directory.GetFiles and zip all of them. That probably also picks up any companion files SQLite keeps beside the main one, which is useful. I prefer this to hard-coding a file name, because that would tie this code to how the SQLite service names the database.

The database is probably open while the app runs. Zip already opens the files for shared read because the log file is open for writing, and the same reasoning applies here, so I only need to update its comment to name the database files too. The J27 test should post both SendLogFile 1 and SendDBFile. It should check that each action gets its own FILE. Logger.log must be in one zip and a non-empty imreva.db3 in the other, and every action must end with status 0.